The ADV system controller class in CoreSystem.AdvSystem is cluttered with redundant casts and throwaway locals. Examples are `((Component)x).transform`, `((Component)x).DOComplete(...)`, `(Texture)null`, and a temporary bool that is only passed straight into `SetMark`. This makes the window show/hide and effect-clear code harder to read and maintain. The file should be tidied into plain, idiomatic C# with the same runtime behaviour. Mark visibility, fade handling, window hiding and effect reset must all keep working as they do now.

The UI update path works out whether the click-wait mark is shown. It stores `stageStatus == AdvStageStatus.clickWaits && !IsAutoMode` in a local `flag` and passes that to `_CanvasWindow.SetMark`. The local adds nothing, so I can inline the expression. `SetMark` still gets exactly the same boolean, so mark visibility does not change.

The window show branch and `windowHide` both cast `_CanvasWindow.canvasGroup` to `Component` before calling `DOComplete(false)`. A CanvasGroup is already a Component. The cast only matters if the `DOComplete` call would bind to a different overload without it. DOTween offers a Component extension and probably a Material one too, and a CanvasGroup cannot match the Material one. So dropping the cast should still resolve to the Component extension, but I want the compiler to confirm that. `SetClear` has the same issue. `_CanvasFixEffect` is probably a RawImage given the `texture` assignment, and its `transform` can be reached directly. Assigning plain `null` to `texture` needs no `(Texture)` cast either.

I am deliberately leaving the logic alone. The show/hide ordering stays as it is: alpha is set to 0, `DOComplete`, the object is activated, then `DOFade(1f, 0.2f)`. `SetClear` still resets local position, scale and euler angles and then calls `_CanvasWindow.SetClear`. Other files get similar cleanup, so for each one I need to check that no call site or signature changes meaning. A test, or at least a manual check, should cover four things. First, the mark appears only when the stage is waiting for a click and auto mode is off. Second, showing the window after hiding it fades in from zero without a leftover tween. Third, hiding cancels an in-progress fade. Fourth, `SetClear` leaves the fix-effect disabled, texture-less and with its transform reset.